The packet-decoding loop in the receive path is cluttered with redundant casts and parentheses. Examples are `(uint)(recvBufferWritePos)` and array sizes wrapped as `(long)(outtypelen)`. This makes a hot, bug-prone spot harder to read. It should be tidied, with identical behaviour.

Today the loop calls `ptt.Pttpro.packet_decode_to` with `(uint)(recvBufferWritePos)` and then allocates `outtypebytes` and `m_data` with sizes cast as `(long)(outtypelen)` and `(long)(outdatalen)`. The outer parentheses around a single identifier add nothing. The `long` cast is also unneeded, because C# accepts a `uint` directly as an array size. So `new byte[outtypelen]` and `new byte[outdatalen]` produce the same arrays. Writing `(uint)recvBufferWritePos` keeps the one conversion that does matter, since the decode function takes `uint` lengths.

I am only dropping redundant syntax, so the generated behaviour should be identical, including the `decodelen <= 0` break and the `Array.Copy` calls. Keeping the `uint` cast on the write position is deliberate. Removing it would probably not compile if `recvBufferWritePos` is an `int`. There is nothing else to touch. A test that feeds a known encoded packet through the receive path and checks the decoded type string and data bytes would confirm nothing shifted.